The share-reward settlement service and several neighbouring services no longer line up with the shared enum definitions they depend on. They still refer to members such as ScenesType.OrderShare, RewardDirection.Inviter and Invitee, IntegralOrCashDirection.SHARE_REWARD_SCHEME, CouponSource.Share, and various SyncObjectType, ShareFactorType and IntervalType names. Those names are out of step with the model library, so the plugin components fail to build against it. The references should be brought back in line so the project compiles again. Share rewards, coupon sources, balance and points grants, and deleted-key sync records must behave exactly as they do today.

This method settles a share reward for an order. It first reads the pending relevance record using a scene type. It then looks up the matching scheme with the referred member's card type (which may be null when the member has no pos_vip_info row), the scene type, userA and the paid amount. From the returned metes it takes the polling flag of the first inviter-direction entry. After that it handles each side separately. The inviter gets balance and points through the API call that shares conn and transaction, gets coupons tagged with a share source, and gets a row in esc_share_reward_scheme_record. The invitee gets the same treatment with vipCardNoTwo, userB and its own cash direction. All of it runs in one transaction, so a failure on the invitee side also undoes the inviter's grants.

The problem is only with names. The enums this code compares against and writes out are probably defined in a shared model assembly, and the member names used here are not the ones that assembly declares. So this is not a logic bug but a build break. The same mismatch shows up in the scheme-lookup service (ScenesType, RewardDirection, ShareFactorType), in the attribute and attribute-group services (SyncObjectType), and in the coupon-giving scheduler (IntervalType). All of them have to move together, or the project still won't build.

I'm mapping each old name to the current one by role, not by spelling. The order-share scene becomes ScenesType.Order. The inviter side becomes RewardDirection.A and the invitee side becomes RewardDirection.B, and the lookup service's former Forward becomes A as well. The two grant directions become ShareRewardA and ShareRewardB, and the coupon source becomes ShareReward. I could add aliases or casts to integers so the old names keep working. That would hide the mismatch and leave two vocabularies for the same concept, though, so I'd rather update every call site to the declared names.

The risky part is persistence and cross-file consistency. RewardDirection is written into esc_share_reward_scheme_record, and CouponSource and IntegralOrCashDirection flow into other records. Before I trust that behaviour is unchanged, I still need to check that the new members carry the same underlying values as the ones they replace. The scene type also has to agree across files. This service passes ScenesType.Order into the lookup, and the lookup's early return for a non-positive factor now also tests ScenesType.Order. I want to confirm that this pairing matches what the lookup previously treated as the share scene, since that guard decides whether any metes come back. In the same way, the inviter's polling flag and the inviter block both key on RewardDirection.A, and they must keep matching the direction the lookup filters on. Otherwise the inviter would silently get nothing.

The two sides must also stay distinct. Collapsing ShareRewardA and ShareRewardB, or reusing A for the invitee, would mislabel grants in a way that still compiles. The same care applies to the factor-type mapping in the lookup service. There, OrderNum resets the factor to 1 and counts distinct OrderNo, PeopleNum counts distinct CardIdB, and OrderAmount sums amounts and uses the at-or-above tier match. Each new name has to land on the branch with the matching meaning.

A test should run a settlement where both sides receive balance, points and coupons. It should assert that the inviter's stored row carries RewardDirection.A with userA and vipCardNoOne, and the invitee's row carries B with userB and vipCardNoTwo. It should also check that coupons are sourced as ShareReward, that each side's grant uses its own cash direction, and that PollingFlag comes from the A entry. A second case should cover a zero factor in the Order scene and confirm that the scheme id comes back with no metes.